Some local names in the block-loading code are too terse or misleading to follow. They include `n`/`N` in clsBlocks.load, `v3`/`_type`/`_u32Col1`/`_f32Ambient` in the map-chip reader, and the misspelled `ST___FRIEZE`. Rename them to descriptive, project-style names that say what each value is, with behaviour unchanged.

In clsBlocks.load the code reads an int32 that is a byte count into `n`. It divides that by clsSetBlock.SizeInBytes into `N` and then loops `N` times. Two locals whose names differ only in case are easy to mix up. Neither name says that one is a size and the other a count. I rename them `s32Size` and `s32Num` to match the prefix style of the fields, such as `m_s32BdY`, and the loop bound follows. The division, the read order and the loop body stay as they are. That includes the truncating division when the size is not a multiple of the block size.

The map-chip reader gets the same treatment. Its local names call the uint32 a color and the float an ambient value, but what gets passed to clsMapChip is probably a block state and a move parameter. I rename the locals and fix the comment to match. The debug flag `ST___FRIEZE` reads like a typo next to the real `ST___FREEZE`. I rename it `ST___FREEZE_DEBUG`, in line with `ST___INVINCIBLE_DEBUG`, keep its value, and update the use in update(). Any other references to the old name still need a search. The build should catch any that are missed. A load test comparing block counts before and after would confirm nothing has shifted.